When Android recreates the quiz results screen (after a configuration change, or after the process is killed and restored), the screen crashes on attach because it never received its quiz data. It should come up blank rather than crash, and related screens should behave the same way.

Today the doc comment on ShowQuizResults says it must be called before Attach, because Attach and everything after it read mQuiz and mData without null checks. Attach starts by handing mQuiz.QuestionPack to the analytics event. When the system recreates the fragment on its own, nobody calls ShowQuizResults, so mQuiz is null and that first dereference throws. Restoring the quiz state across recreation would mean serialising Quiz and the randomised-answers dictionary, which is much more work. The simpler fix is to return early from Attach when mQuiz is null, so the screen shows nothing, and to reword the comment to describe that.

The same gap exists in the other Attach, which should also bail out when mData is null. Once a screen can be re-attached, a question can be shown again. mRandomisedAnswers.Add throws on a duplicate key, so it should switch to assigning by indexer and keep the newest order. Tests should cover an Attach with no prior ShowQuizResults not throwing, and a question shown twice not throwing.